In ClientIdleLogic, the field `_idleTimeout` reads as if it were the user's inactivity timeout. It is actually only the throttle that limits how often the idle check runs. That invites confusion with `InactivityTimeoutMinutes`. The field should be named for what it does, with behaviour unchanged.

Right now `_idleTimeout` is a `Timeout` built with `(TimePassed)5.0` and `Timeout.Behavior.Normal`. Its doc comment already says it only limits idle checks to one every 5 units of time instead of running on every Process call. In `Process`, it is used next to `_controllerApi.InactivityTimeoutMinutes`. A reader can easily take it for the actual idle limit, when the real limit comes from the controller API. Renaming it to `_idleCheckTimeout` makes clear it gates the check and is not the timeout being checked. I'm renaming rather than rewording the comment because the name is what shows up at the use site.

This is a pure rename. The early-return condition stays the same: inactivity checks are off when the minutes value is zero or less, and otherwise only pass once the check timeout fires. The field is private, so only references inside this class need updating. In the same spirit, `IsOperationValid` in the controller code becomes `EnsureOperationValid`, because it validates and returns nothing rather than answering a question. Its call sites change with it. No new test is needed beyond the existing ones still passing.